When a database build finishes, the editor reloads the list and silently overwrites any unsaved edits the user made while the build was running, such as renaming a database. Edits made during a build should survive unless the user explicitly agrees to discard them.

Today the provisioning polling loop waits until no operation is running. It then calls Databases.GetAsync and assigns fresh clones to both _databases and _savedDatabases. That is the right move for the saved baseline, because a new database only shows up in the list once its build is done. But it also replaces whatever the user is editing. A rename applied to the list mid-build just vanishes, with no prompt. The Reload path probably already deals with this by asking before it discards unsaved changes. So instead of copying its logic into the loop, I'll call ReloadAsync through InvokeAsync and reuse that behaviour. InvokeAsync matters because the loop runs off the render context. The success check on _provisioning is left as it is.

A test should cover this case. Save a new database so a build is in flight. Rename another entry and apply it to the list. Then assert that the discard modal appears, the table still shows the rename, and the rename survives after the user cancels. The "built and registered" status should still appear after cancelling.